Opening a facility popup whose recipe uses fewer than three materials throws a null reference, because the availability check reads every material slot, even the empty ones the view already hides. A facility with only one or two materials should open normally. Its build button should be enabled or disabled based only on the materials that actually exist.

Right now UpdateAvailability in FacilityWidget reads Material1, Material2 and Material3 from facilityData.FacilityRef without any guard. For each it asks stuffStorage.FindItemByRefID for the ItemRef and compares the result to Count. The doc comment already says the view hides a null slot, but this method never checks for one. So any facility that defines fewer than three materials hits a null dereference before the button's enableButton flag is set.

The smallest fix that matches the view's behaviour is to treat a null material as no requirement. That means adding a null check in front of each of the three conditions. A missing slot then can't turn availability to false. I'm keeping the three separate checks rather than reworking them into a loop, because the materials are distinct properties. I'll also update the comment so it no longer describes the bug. One edge case: a facility with all three slots null ends up available, which seems correct. A test should cover a FacilityRef with Material2 or Material3 null and assert no exception. It should also assert that availability still follows the stock of the non-null materials. It's probably worth checking whether other methods that read these slots, such as the one that fills the view, need the same guard.